The generated wrapper classes no longer compile against the current interop runtime. The native invoke entry point, il2cpp_runtime_invoke, now reports the native exception through an out parameter, but our wrappers still pass their exception pointer by ref. Every static and instance call wrapper fails to build, including EscapeGameCameraUtils (the camera getters, SetWrapper and the constructor), MainMenuManager, AlarmController and the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 types. These wrappers should build again with their behaviour unchanged: a native exception must still surface as a managed exception before any result is used.

Every wrapper in EscapeGameCameraUtils follows one pattern. It declares a local exception pointer initialised to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer and an argument array. The instance pointer is IntPtr.Zero for the statics. For the constructor it comes from Il2CppObjectBaseToPtrNotNull(this). The argument array is null, except SetWrapper, which passes one slot holding the wrapper's pointer. Each wrapper then calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. Where a wrapper returns a Camera or the manager wrapper, a zero result gives null. Any other pointer goes to Il2CppObjectPool.Get.

The compile failure comes from the exception argument. Every call site passes it with ref. The runtime method the wrappers bind to now takes that argument as out, and C# does not let a ref argument satisfy an out parameter. That is why every invoke site in the project breaks together. The simplest fix is to match the modifier at each call site. Both modifiers pass the variable's address, so the native side still writes into the same local, and the marshalling does not change.

There is a tempting alternative: keep a small ref-taking shim and route the wrappers through it. I'd rather not. It adds a layer that hides a signature the runtime clearly means out. Every wrapper already has the same shape, so changing ref to out in place keeps them uniform and matches what the runtime declares. I'll leave the IntPtr.Zero initialisers alone. With out they are no longer required, but they cost nothing, and removing them would just add noise to many files.

Going from ref to out means the callee is responsible for assigning the exception pointer. I'm relying on the runtime to set it to zero on success. RaiseExceptionIfNecessary already treats zero as "no exception", so the success path is unchanged. The null-result handling, the argument marshalling in SetWrapper and the constructor chaining through il2cpp_object_new all stay as they are. The same one-word change has to go into MainMenuManager, AlarmController, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 files and the other wrappers that call il2cpp_runtime_invoke. AlarmController also unboxes value-type results, and that logic is untouched. I still need to search the whole project for any remaining ref call to this entry point, because a single one left behind keeps the build failing.

A test should first pin down that the project compiles against the current runtime. Beyond that, it should check that a static getter such as GetMainCamera returns null when the native side yields zero, and a proxy otherwise. It should also check that a native exception from any wrapper still turns into a managed exception before a result is used.